The argument-direction enum is spelled differently across the client stubs and the XML marshaller: some code says In/Out, some kInput/kOutput, some INPUT/OUTPUT, and the marshaller uses IN/OUT. These cannot all refer to one enum, so the stubs and marshaller do not agree and the client does not build cleanly. Every place that tags a request argument's direction should use one consistent naming, so stubs and marshaller compile together and read the same way.

In this stub, the data-store calls build a Request and tag each argument with eArgumentDirection.In or eArgumentDirection.Out. SetData sends key and data as inputs, GetData sends the key as input and o_data as an output placeholder, and AddLicense sends the feature id as input. Other stubs tag the same concept as kInput/kOutput or INPUT/OUTPUT. The marshaller compares against IN when deciding which arguments to read back from the reply's "retval" elements. There is one enum behind all of this, so at most one of these spellings can match it. The fix is to settle every caller on a single pair of names, kIn and kOut.

I could add alias members with matching values so every existing spelling keeps compiling. That would hide the inconsistency rather than remove it, and it would leave the marshaller's direction checks harder to read. Renaming the call sites is mechanical and does not change behaviour. Argument order, the types passed, the callbacks, and the false flag on QueueRequest all stay exactly as they are. The out argument still carries only a placeholder value.

The enum declaration and every stub and marshaller use have to move together, including files I am not editing right now, so I still need to search the whole project for the old spellings. I am also adding the System.Collections.ObjectModel using at the top of this stub, which probably keeps its header uniform with the other stubs. Beyond a clean build, a test should confirm that GetData's request reaches the marshaller with key as kIn and o_data as kOut, and that only non-kIn arguments are read back from the reply.